The marker handling in the spectrum analyzer code hardcodes the number of markers per trace as the literal 8. It does so in the menu-refresh routines and in the debug dump. The label for a marker that is off is also written as a bare "-" string in each of those spots. This scatters one design fact and one display string across many places. Changing either means hunting down every copy, and any copy that is missed can leave an index out of step with the markers array. The wanted outcome: behaviour unchanged, and all of these places follow one shared definition.

In this file there are two menu-refresh routines. One checks marker presence through mk1..mk4 and the other uses mk1_enabled..mk4_enabled. Each walks markers from 0 to a literal 8 for the current trace, then sets Btn1BStr through Btn4BStr to either the marker text or "-". debugFunction also loops to 8 over this.markers[this.TraceSelected - 1, i]. The markers array itself is sized and initialised elsewhere. The bound here only holds because someone keeps the two numbers in sync by hand. Nothing enforces that.

The sibling files are moving their per-trace loops to a shared MARKER_PER_TRACE count. That covers marker construction, GetMarkerState, the selection and enabled scans, the XML load/save loops, and the frequency-table check. That file already returns STR_MARKER_OFF from GetMarkerState. So I want this file on the same footing: every marker loop bounded by MARKER_PER_TRACE, and the "off" button text taken from SAForm.STR_MARKER_OFF rather than a local "-". A local constant in this file would just be a second definition that could drift, so I'll reuse the shared ones. The per-button mk1..mk4 branches stay as they are. The menu only has four B-string slots, and turning them into a loop isn't needed for this cleanup.

One thing to check: STR_MARKER_OFF must actually equal "-". Otherwise the menu label changes visibly, and that would be a behaviour change, not a refactor. It needs a look where SAForm defines it. The same goes for MARKER_PER_TRACE, which probably equals 8. If it doesn't, the switch on mkIt in these loops, the XML keys MK{i}{j}, and the array dimensions all shift together. Existing settings files might then carry or lack entries. The switch only has cases for the marker indices it knows, so a larger count would fall through harmlessly, but a smaller one would silently hide markers.

A test should confirm three things. First, with all markers disabled, both refresh routines set Btn1BStr..Btn4BStr to the same string as before. Second, enabling any marker index up to the last one per trace is still reflected in the readout. Third, debugFunction and the selection scans touch every slot of the markers array's second dimension and no more. That third check catches any mismatch between the constant and the array's actual size.